Tests and any manual driving of the menu scene have no shared way to build that scene. Each test has to assemble objects such as the sound manager by hand, so the setups drift apart. We want one full scene that both tests and an interactive host use, with tests still able to check what gets printed.

Today the EngineTest base class has a MakeSoundManager helper. It creates an inactive SoundManager object, uses reflection to give each AudioSource field a child source named after the field, then activates the object. That helper covers only one object. Now that the whole menu scene is being built in a single class, used by the tests and by an interactive host, this helper duplicates part of that work. So I drop it, and drop the System.Reflection using it needed. Tests then take the sound manager from the scene by name. The sources are named from the field name plus "Audio", so expected output like "coin: plays" becomes "coinAudio: plays".

Building the scene may print output of its own. The sound test therefore calls Printed() first to clear it before asserting. Later tests are likely to check how often a message appears rather than the exact text, so I add a Count helper. It splits Printed() on the text and returns the number of parts minus one. One catch: Printed() probably consumes the buffer, so a call to Count also clears the output and should not be mixed with exact-text checks on the same output.